The mod conflict scan reports a Fabric/Quilt "breaks" declaration whenever the named mod is installed at all, whatever its version. A mod that declares, say, "iris" breaks below 1.8.7 gets flagged even when Iris 1.8.8 is installed, which is a false warning. A break should only be reported when the installed mod's version falls inside the range the declaration gives. Separately, version comparison should treat "1.2" as meeting ">=1.2.0", so that trailing zeros or formatting differences don't make equal versions look unequal.

Today the fabric.mod.json reader pulls `depends` through ReadJsonRanges, which keeps each id with its version range. `breaks` goes through ReadJsonKeys, which keeps only the property names as a string array and throws the range away. So ModFileDetails.Breaks is a string[] of ids. The scanner can only ask whether the id is installed, and it warns on any installed version. The range is lost at parse time, and that is the root of the false positives.

The simplest fix is to parse `breaks` exactly like `depends`: call ReadJsonRanges so Breaks becomes a Dictionary<string, string> of id to range. That reuses the existing range reader and the existing Satisfies logic instead of inventing a second path. ReadJsonKeys then has no caller, so I delete it. ModFileDetails.Breaks changes type to match. Every other place that builds a ModFileDetails in this file currently passes Array.Empty<string>() for breaks: the forge/neoforge TOML branch, the unknown-jar fallback, and both mcmod.info returns (empty array and normal). Those all become an empty dictionary via `new()`. I'm leaving Provides as a string array. Forge metadata never fills breaks here, so an empty map is right for those paths.

On the scanner side, the loop destructures (modId, breakRange). It looks the id up in byId and warns only if some installed file with that id satisfies the range. A missing version is treated as an empty string. I'm using Any over the files because duplicate ids can exist and any matching copy is enough to break. The version comparer currently falls back to a case-insensitive ordinal comparison when the numeric parts tie. That makes "1.2" and "1.2.0" compare unequal, so ">=1.2.0" is wrongly rejected for "1.2". Returning 0 on a numeric tie fixes that. I should still check whether any other caller relied on that text tie-break for suffixes.

A test should install a mod that breaks "iris" below 1.8.7 and "oldlib" below 2, with iris at 1.8.8 and oldlib at 1.0. Exactly one issue should come back, and it should name oldlib. The test should also assert that Satisfies("1.2", ">=1.2.0") holds. The doc comment describing the breaks check needs updating to mention the version range.